Editors currently show no permission pages. The table that says which verbs a user or user group can hold on which kind of resource is empty, so nothing can be granted or revoked from the shell. We want that table filled in. Channels should offer view, control, view-archive and export-archive. Devices and external services should offer view and control. Only users and user groups can receive verbs. Both the user or group editor and the resource editors need to ask this table, so that permissions can be managed from either side.

Right now both GetVerbs extensions return Enumerable.Empty<string>(). The doc comment says the table stays empty until the permission pages arrive, and those pages are arriving now. The new UserResourcesViewModel asks ServerModelHelpers.GetVerbs(Resource.Type, resource.Type) for the verb list of each row. It also uses the same call with .Any() to filter the resources it offers. So the helper has to return something richer than strings: one PermissionDefinition per UserPermissions verb. For that reason I'm switching the return type and importing the Permissions namespace.

There are two existing overloads, each mixing CSObjectTypes and ResourceType on different sides. Keeping separate logic in each would duplicate the table. Instead I convert both to ResourceType and send them through a single ResourceType/ResourceType overload. ResourceType.All acts as a wildcard on either side, so a caller can ask for "every verb on anything". For the mapping from CSObjectTypes, I look the class up through CSObject.GetClass. If the type is null, abstract, or doesn't implement IResource, I return ResourceType.None. Otherwise I instantiate it and read its Type. The instantiation is a little heavy, but it keeps the mapping tied to the classes themselves instead of a second hand-written table. None matches no dictionary key, so it falls out as an empty verb list without any special case.

The data is two static tables. PermissionRecipients holds User and UserGroup. If the recipient is outside that list and isn't All, the result is empty. Verbs maps Channel, Device and ExternalService to their UserPermissions arrays. With All, several entries repeat View and Control, which is why Distinct is needed before projecting to PermissionDefinition. A recipient that is a resource type but not a recipient, such as a Device asking about Channels, must get nothing. Otherwise a device editor would grow a resources page.

Other pieces have to follow. Every caller of the old string-returning overloads needs a look. So does the resource-side page, which presumably calls the ResourceType/CSObjectTypes overload. A test should set up a device and a user group holding View. It should then open the user editor with its resources page, add the device, and check that its node lists exactly View and Control. It should save, see the stored ResourcePermission update, and confirm that removing the verb deletes it. Unit checks worth adding: User→Channel yields four verbs, Device→Channel yields none, and All→All yields the distinct union.